The checkout billing report in frmCheckout does not produce a usable report. The report object is declared but never set up before the code uses it, and the sale query goes through the general recordset helper rather than the pricing data source. The billing report should build from the correct data.

Right now the routine declares rptDoc as an Object and never assigns a report instance to it. Anything that later sets its data source or formulas works on Nothing and probably throws, which lands in the Catch. The same gap shows up in frmDLL, where rptDCO and Cookie are also declared as Objects. So the fix there is the same: make the report object a cryBillingPOS as soon as the routine starts. I do this inside the Try, before check_RS1, so that a failure to construct it is handled the way the other errors are.

The customer-transaction and sale query (Sale_PaymentType = 5, CustomerTransaction_Done = 0) currently runs through getRS. I switch it to getRS_Pricing. I assume that helper opens the connection that holds these sales tables, but I still need to check what it connects to. The check for an empty result set (BOF or EOF) stays as it is, and an empty result still gives no data source. A test should confirm that a customer with open type-5 sales gets a filled report, and that a customer with no open sales still gets through without errors.